The example host no longer fits how the REU615 wizard works. Now that the wizard sets an IED's order code from the chosen version and configuration, the pre-engineered REU615_1 created at startup should not open a wizard, since it already has its order code. A new IED created from a bay's menu still should. The navigator tree only refreshes after the host's own menu actions, so changes made by the object type's own windows never show up. An exception thrown from an object type call should go to the message log, as in the real host, and not take the example down.

At startup the example host builds a substation, voltage level and bay, then creates REU615_1 with a fixed Guid and sets OrderCode and ConPackBuild on its Dso by hand. The UMS tool's ShowWizards setting is not touched. With the configuration wizard now writing OrderCode from the IED version and configuration picked in it, creating REU615_1 that way probably brings up the wizard before the form even exists, for an IED meant to stand for one engineered earlier. The test host handles the same situation by switching ShowWizards off in its setup. Only the wizard test turns it back on.

For the example I want to switch wizards off only around the creation of REU615_1 and switch them on again right after. That way the "New REU615" item on a bay still goes through the wizard, which is what a user of the example should see. Switching them off for the whole session would hide the very feature the wizard now has. The order code and ConPackBuild are still set straight afterwards as before, so the fix verb keeps its 5.1.2 case.

The tree has a wider problem. Today every menu action (a verb's PerformClick, Resync from ACT, New, Delete) calls Fill() itself once it returns. This only works when the action is finished by the time the call returns. A wizard, or any window the object type opens, changes the structure later, and the host never hears about it. Adding more Fill() calls in more places would not cover those windows. Instead I subscribe to the Changed event of both the SUBSTATION and STATION structures in the form's constructor and let that refresh the tree. Once that exists, the explicit Fill() calls after each menu action are redundant, so each handler reduces to the single call it makes.

I marshal the refresh through BeginInvoke, not a direct call to Fill. Changed can fire while a context-menu handler or a modal wizard is still on the stack, and rebuilding _tree's nodes in the middle of that is asking for trouble. If the event ever comes from another thread, BeginInvoke also puts the work on the UI thread. The cost is that a burst of changes queues several Fill calls. For an example host that is acceptable. One thing still needs a look: whether Changed can fire before the form's handle exists, since BeginInvoke needs one. The project is opened before the form is built, so that ordering probably matters.

Exceptions are the third piece. A verb or wizard that throws inside a WinForms event currently ends up in the default unhandled-exception dialog. The host reports such errors in the message log, so the example hooks Application.ThreadException before Application.Run and creates a PCMToolMessage with the exception text and Category.Error. Presumably constructing the message is what posts it to the log, and that is worth confirming.

The wizard behaviour itself is pinned by the test that picks version "4.0" and configuration "A" and expects OrderCode "HBUA1C", the matching verbs, and the IED in the substation. For the example host, what matters is that REU615_1 appears without a wizard and keeps its given order code, that New on a bay opens the wizard, and that the tree shows an IED the wizard finishes creating without any manual refresh.